Several engine test classes each carry their own copy of the same reflection code, which resets ButtonWrap and InputManagerC static input state before every test. Most also carry the same private Settle helper. These copies can drift apart, and a new test class can forget the reset and inherit stale input from an earlier test. Every engine test should start with clean input state, and the shared frame-settling step should live in one place.

In TurnLoopTests, as in MonsterBehaviourTests, AttackerTests, InputTests, RoomSystemsTests, RoomTilesTests and HeroSkillsTests, the constructor reaches into ButtonWrap by reflection. It clears Buttons, nulls _waitProcess and sets last_input to false on every AxisDict entry, then nulls InputManagerC.player. Host.Reset kills the release-polling coroutine, so this reset matters. But it belongs with the other process-wide resets in the EngineTest base constructor, which already clears the event dictionary and unblocks CommonBlocker. I am moving it there and deleting each copy. TurnLoopTests, MonsterBehaviourTests, AttackerTests and InputTests have nothing else in their constructors, so theirs go entirely. The others keep their remaining setup, such as creating the Rewired input manager.

Settle (three frames, then up to 600 more until Host.Idle) becomes a protected static method on EngineTest, and the local copies go. HeroSkillsTests settles differently, running a second first, so it keeps its own version and marks it `new` to hide the base one on purpose. The existing suites passing unchanged is the check that the base reset still runs before each test's own constructor.